Saving the server backup options (when the backup runs, its start time, and the data preservation period) can leave a database connection open. If the update throws after the connection opens, the close call is skipped and the connection lingers until garbage collection. Over time this can exhaust the connection pool. The connection should always be released, whether the update succeeds or fails.

Right now the method builds an NpgsqlConnection from Global.global_DBServerIPAddress and calls Open. It then runs the UPDATE on serveroamoption with parameters v1, v2 and v3, parses the ExecuteNonQuery result, and only then calls conn.Close. The whole thing sits inside a try whose catch takes any Exception. If ExecuteNonQuery or the int.Parse throws, control jumps to the catch and Close never runs. The same happens if parameter binding or the CAST in the SQL fails. The connection is then orphaned rather than returned to the pool.

I'll wrap the connection in a using block so Dispose runs on every exit path. The other option is a finally with a null check, but using is shorter and matches how the object is meant to be handled. The explicit conn.Close can stay, since closing and then disposing is harmless. The success logic is unchanged: ret becomes true only when affected rows is greater than zero. The catch stays as it is. The NpgsqlCommand isn't disposed here, and I'm leaving that alone. Other methods in this file probably follow the same open/close pattern and may deserve a look. A test should force the update to fail, for example with an invalid v1 that breaks the integer cast, and confirm that ret stays false and the connection is released.